The base scene is assembled by several partial builders, and the missions part does far more than build missions. It creates or hunts down dialogue, tips, achievements and the rewards and unlock screens. It also has its own data-file lookup with an extra fallback folder, its own object-pool appending, and its own guard against registering a handler twice. The result depends on build order. Mission achievements are silently dropped if the core part runs first, and the tip interval differs by path. Each shared system should be built once, by one owner, and located and registered one way everywhere.

Today `BuildMissions` begins by reaching into systems it does not own. It uses `MissionKit.Shared` to find or make the `DialogueController` and the `TipManager`, then configures both. It appends three achievements to the `AchievementManager`, but only when that manager's array is empty. It also makes the rewards and unlock screens if none exist. `MissionKit` then duplicates general plumbing. `Data` tries a `Data` folder beside the program and otherwise an `Assets/_PelbeBex/Data` path. `Handler` checks `handlers` and `persistentSystems` before adding. `Menu` grows the `ObjectPool` prefabs with `Array.Resize`. The core and specialists parts each have their own variant of the same path building and pool appending.

That is where the order dependence comes from. If the core part has already filled the achievement list with its three entries, the empty-array check fails and "First Steps", "On Duty" and "Chronicler" never appear. The tip interval is also inconsistent. The core sets a literal 600 on a new tip manager it always makes, while the missions part sets `SECONDS_BETWEEN_TIPS` on the one it finds or makes, so the interval depends on which runs first. The find-or-create helpers hide the problem rather than fix it.

I'll give ownership to one place. The core part builds the dialogue controller and the tip manager, using `SECONDS_BETWEEN_TIPS`, and declares all six achievements in one array. The missions part builds only the mission manager, the journal and the communications screen. The tutorial part just looks up the existing `DialogueController`. It no longer re-sets its conversation file. On the base partial I'll put three plain helpers that every part uses:
- `DataFile` reads only from the `Data` folder beside the program.
- `AddPooledPrefabs(params GameObject[])` copies the pool's prefabs into a list and appends.
- `StateNamed` looks up a state by name.

These replace `MissionKit.Data`, `StateNamed`, `AppendPrefab` and `SpecialistDataFile`, plus the hand-rolled array copying in the core. I considered keeping `Handler` with its dedupe checks. Since each object is now registered by exactly one caller, the checks would only mask future mistakes. So missions get `AddHandler` plus `AddPersistentSystem`, and the journal and tutorial objects get `AddHandler` alone, matching the persistence flags they had before.

For the communications screen, `MissionKit.Screen` created a state and a separate controller object, then moved the controller's children into the state's display. I'll switch to the shared `StatePanel` helper instead. I read the controller's `UIState` with `GetComponent`, which assumes the helper puts the state on the controller's own object. I still need to confirm that before relying on it, and the same for `disableMovement` and the display.

Some edge cases need care. Dropping the `Assets/_PelbeBex/Data` fallback means any run that relied on it will now fail to load. The data files must be copied beside the program, and I'll check that they are. The rewards and unlock screens no longer come from this part, so whichever part owns them must build them. If none does, the rewards flow breaks. The specialists part's `EventSystem` guard goes too, so I'll make sure no other part creates one; otherwise the scene ends up with two. The tutorial now assumes a `DialogueController` already exists, which ties it to running after the core part.

Tests should pin down several things. The achievement manager holds all six achievements regardless of build order, and the tip manager's interval equals `SECONDS_BETWEEN_TIPS`. There is exactly one `DialogueController` and one `EventSystem`. `handlers` contains each system once. The mission manager and tips are persistent, while the journal is not. The pool's prefabs contain the notifications, the feedback, the building card, the specialist row and the menu prefabs once each, with nothing lost from what the core put there first.